The NTFS tests read the whole test image into memory and wrap the bytes in a hand-built cluster space. So they never go through the file-backed sector access that real use depends on, and a fault in that path would go unnoticed. I want both the volume-listing test and the checker test to open the image file on disk as a read-only space of 512-byte sectors. The checker's damage cases should work on a temporary damaged copy, never the shared image, and that copy should be removed afterwards even when the check fails.

Right now `Image()` makes sure tests/images/ntfs.img exists, running make-images.sh if it is missing, and then returns the file's bytes. `VolumeListsOpensAndReadsFiles` passes those bytes through `Clusters(...)` and builds `NTFS_FS` on the result. `Check(byte[] Image, ...)` does the same for `NTFSCheckerJob`. The damage cases clone the byte array, poke it, and call `Check` again. Every test therefore runs against an in-memory cluster view with an assumed cluster layout, not against a disk the way the tool sees one.

I'll change `Image()` to return the path. A small `Disk(path)` helper will open it as an `OSFileSpace` in `omReadOnly` mode with a 512-byte sector size. Read-only matters because the image is shared across tests and reruns, and nothing should be able to write to it. Both `NTFS_FS` and `NTFSCheckerJob` will then get the sector space and have to work out the cluster geometry from the boot sector themselves, which is exactly the path I want covered. I'm assuming their constructors already accept such a space; that still needs a look, since nothing else is being edited. `Clusters` may end up with no callers here, so I'll check whether it can go.

For the checker, I could keep byte arrays and write each one to a temp file at the call site. Passing an `Action<byte[]> Damage` into `Check` is tidier. A null action means check the pristine image in place, with no copy. A non-null action reads the image, applies the damage, writes it to `Path.GetTempFileName()`, and checks that file. The alternative of damaging the real image and restoring it afterwards is fragile, because an interrupted run would leave a broken image behind for later tests.

Cleanup order matters. The `using` around the `OSFileSpace` sits inside the `try`, so the handle is disposed before the `finally` deletes the temp file; on Windows a delete on an open file would fail. The `finally` only deletes when `Damage` is non-null, so the real image is never removed. `Status` is assigned inside the `using`. If the job throws, the exception propagates and no value is needed; on a normal return it has been set.

The damage lambdas now read the MFT location from the buffer they are given, `BitConverter.ToInt64(b, 0x30) * 4096`, keeping the 4096-byte cluster assumption and the 1024-byte record size used before. For record 3 that is safe, because writing "JUNK" into the MFT does not touch offset 0x30. The boot case clears bytes 3 through 10, the OEM id, which also stays clear of 0x30. The volume test's body does not change apart from being wrapped in a `using` so the file handle is released.

The tests should keep pinning the same behaviour, now over the sector-backed path. On the volume side: the root lists $MFT, $Bitmap, small.txt, big.txt and sub; both files read back byte-for-byte; small.txt is resident and big.txt non-resident; sub holds only inner.txt; descriptor 5 maps to the root; and the wrong-kind lookups throw `NTFSException`. On the checker side: a clean image gives no errors and `Normal` status; a broken $Volume record gives exactly "Cannot open file $Volume."; and a blanked OEM id gives one error starting with "Error checking NTFS structures" while status stays `Normal`.